Several names in the user-screening helper and the PriviFen SDK utilities say nothing about what they hold. The singleton backing field, a local holding a Unix timestamp, and parameters named arg, arg2, i, result and num make the code hard to read. Worse, one parameter is labelled levelEnterTime while its value is reported as "group". The wanted outcome is names that match what each value means, with no change in behaviour. This makes the SDK reporting code easier to maintain and less likely to be misused.

In UserScreeningHelper, the static field behind the lazy Instance getter is named _monoHelper. The getter looks for an existing component with FindObjectOfType and, if none exists, adds one to a new GameObject. The timestamp helper stores either seconds or milliseconds since the 1970 epoch in a local called stic, depending on bSecondsflag. Neither name helps a reader. I am renaming them to _instance and timeStamp. Both are private, so only this file is affected, and the lookup order and the Convert.ToInt64 rounding stay as they are.

The same cleanup runs through PriviFenSDKUtils and its Lua wrapper. SetLevelUsedTime and getLevelUsedTime take level and defaultValue instead of arg and i. ReportInfocDictionaryData takes eventId and data. GetTimeStamp's flag becomes inSeconds. ReportFirstLevelEnter's second parameter becomes group, which matches the "group" key it is already reported under. The wrapper's locals get the same names, and the second UrlEncode overload drops its str2, s2 and isUpper2 suffixes, which is fine because each branch has its own scope.

Renaming parameters does not change binary or Lua call sites. It could only break C# callers that use named arguments, which probably do not exist, but I still need to search for them. A test should confirm that Instance still returns one shared component and that the reported keys and values are unchanged.